The XML docs on ILifeStats misdescribe its contracts. The heal methods' out parameter is said to carry the resulting health, and ReceiveDamage's return is said to mean death. Callers reading these docs misuse the values. Make the comments state the real behaviour.

The summary above the heal methods, including ReceiveHeal(float pHp, out float pHeathValue), says they return the resulting health through the out parameter. The returns tag on ReceiveDamage(float pHp, bool pInvulDependant) says true means the damage caused death. From the intended contract, the out value is the amount healed, capped at the health that was missing. ReceiveDamage's bool reports whether the damage was applied at all, with false meaning invulnerability blocked it.

Only documentation changes here. Signatures stay as they are, so implementers need no edits. I should still look over the implementations and callers to confirm they match the corrected wording. In particular, any caller that treats ReceiveDamage's true as a kill is probably wrong and may need fixing separately. A test could pin down the heal cap by healing more than the missing health and checking the out value. It could also check that damage against an invulnerable target with pInvulDependant true returns false.